The Skidbladnir docking field program has two related problems. When its closing animation ends, it tries to close the docking field window on the local OS rather than on the OS where the window actually runs. Its "use transmission" hint tooltips also point to a generic readme category instead of the help page about transmitting energy to the Skid. The window should close properly, and the hints should open the relevant help.

Right now CloseOnAnimFinished looks up PrgSkidDockingField with ProgramsF.GetAByOS using OSTarget.Local and calls CloseWin on it. The docking field instance belongs to the SC target, so probably the wrong instance, or none, gets closed when the animation ends, and the window stays open. The fix I want is to target OSTarget.SC, which is where this program lives. I'm not adding a null check or a fallback across OSes, because the program is tied to one target. I still need to confirm that the lookup returns the SC instance in every mode where this window can open.

Both hint paths in the tooltip method share the same flaw: the finalize hint when rawPowerState is ReadyToReceivePower, and the docking-field hint when GetDockingFieldNormalized() is below 1. Each passes ReadmeCat.magic as the help category. The right entry is ReadmeCat.transmEnergyToSkid, which I'll use for both, since both hints tell the player to transmit energy. While editing those calls I'll pass centerText positionally as true. That leaves behaviour unchanged and keeps the argument style the same across the call. The docking-field hint still displays after the finalize hint at the same position, so it is the one shown when both conditions hold. A test should check that each hint opens the transmEnergyToSkid readme and that the window closes on the SC side after the animation.